When an amount is distributed across the rows of a view, the shares come out wrong. The total used as the base includes rows the distribution later skips, and rows with a net that is zero or negative. Shares should be weighted only against the rows that actually receive part of the amount.

Right now DistributeAmount sums `tr - a` for every row the view exposes on entry. Only after that does it set `view.RowFilter` to the filter string from `bv.axad(63715)` and run the distribution loop. So the denominator counts rows the loop never reaches. It also counts negative or zero nets, which can shrink or even flip the total. The proportional shares then fail to add up to the amount. I want the total to match exactly the set of rows the loop distributes over. That means applying the same filter before summing and adding a row's net only when it is greater than zero. I'm not changing the loop's filter. Setting it again afterward is harmless.

The obvious edge case is when no row has a positive net. The total is then 0, and I still need to check how the later loop divides by it. A test should give a view with hidden rows, a negative-net row and some positive rows. It should then check that the distributed parts sum to the amount.